The test for the daily WeChat push (service 104067) only checks that an empty answer comes back when there is no database. An empty answer would also come back if the push were wrongly attempted. The test should show that the push is made only once a company is found.

Today the test posts "{}" to 104067 and asserts a null NWRespCode and a null Record. Without a database, that outcome is the same whether the code stops after the company lookup or goes on to call the timing procedure and fails quietly. So the test does not really pin down the rule, and it reads as "finds no company" when it really just rests on the absence of a database. Other test files are moving to the same approach, looking at the SQL attempted against the failing database through FailedSql from DbLog. I'll do the same here, importing it statically.

The test should assert that the captured SQL contains "Select CompanyID From System_Company" and does not contain "Proc_InsertPushMessageForWechat_Timing". That way the gate itself is checked, not the empty response. I'm renaming the test to TheWechatPushOfTheDayIsMadeOnlyForAFoundCompany to state that rule.